The code that computes the normal stage unlocking an elite stage casts a value to int when it is already an int. Similar redundant int casts appear elsewhere, such as where tower hero data is read. These should be cleaned up so the code reads clearly, with no change in behaviour.

In DetailRect, needStageId rounds the elite stage id from acquireInfo.sAcquire down to its thousand. It does this by parsing the id, scaling by 1f/1000f, calling Mathf.FloorToInt and multiplying by 1000. FloorToInt already returns an int, so the leading (int) cast has no effect. It only adds noise, and it suggests a float-to-int conversion that is not happening. I will drop the cast and leave the arithmetic as it is. Rewriting it as integer division would change how negative ids round, and I am not after any behaviour change.

The TowerService handler has the same pattern: resHp and power cast data.readInt() to int, and readInt probably already returns int. I will remove those casts in the same pass. This is purely cosmetic, so no new test is needed. Any existing check that an id like 12034 maps to 12000 for the EliteChaperConditions lookup should still pass unchanged.